In two controller actions that fetch discussion comments, one for a share and one for a file inside a share, the value read from the "depth" request parameter sits in variables named as if it were a page size (strPageSize, iPageSize). The code then hands that value to GetDiscussionByEntity as if it were a paging setting. Anyone reading or changing these actions could easily mistake what the parameter means. The names should match the parameter they carry, so the code reads correctly. The API's behaviour must not change at all.

Both actions do the same thing. They read the "depth" parameter with GetConvertParameter and keep the raw string in strPageSize. They parse it into iPageSize with Int32.TryParse, together with shareId into iShareId, and only continue when both are non-blank and numeric. The file action also requires fileGuid to be non-blank. Inside the security check, each one calls GetCommentAPIHeaders to fill in the comment status, current page, reply flag and sort direction, and then calls GetDiscussionByEntity. The share action passes ShareEntityType and strFileGuid; the file action passes FileEntityType and fileGuid. Both pass the parsed depth in the third position.

The trouble is only in the names. The request key is clearly "depth", yet the local variables say page size. Real paging information comes separately through nCurrentPage from the headers helper, so a reader could think the page size is coming in twice, or might feed a genuine page size into this slot later. Other controllers are getting the same kind of cleanup at the same time, such as clearer names for the exclusion cache key and the client id lists. So this belongs to a naming pass and is not a behaviour fix.

I'm keeping it to a pure rename: strPageSize becomes strDepth and iPageSize becomes iDepth in both actions. The validation conditions and the arguments to GetDiscussionByEntity stay as they are apart from the new names. I'm not going to touch the parameter name or the signature of GetDiscussionByEntity, or the GetCommentAPIHeaders helper, because that would reach into the handler and its other callers. That still needs a look in case its own parameter name also says page size. The request key "depth" stays unchanged, so clients see nothing different.

The edge cases should behave exactly as before. A missing, blank or non-numeric depth still fails the combined condition and drops into whatever error path the else branch uses now. The same goes for a bad shareId and, in the file action, an empty fileGuid. Zero or negative depth values still parse and are passed through unchecked, just as they are today. I'm not adding any range check here, since that would be a behaviour change and does not belong in a rename.

Since these are locals, the compiler will catch any reference I miss. Both actions also declare iShareId on the same line, so I need to keep that declaration intact while renaming the other variable. For tests, it's enough to pin down that a share or file discussion request with a valid numeric depth returns the same response as before. That means the depth value still reaches the handler in the third position. Requests with a missing or non-numeric depth should still be rejected through the existing error path.